When a websocket connection attempt times out, listeners never get a close notification, so only code that polls the connection state learns that the connect failed. Also, if the socket is torn down while the connect loop waits, the coroutine can fail on a missing socket. Timeouts should notify listeners, and the coroutine should end quietly.

Today the connect coroutine calls m_ws.Connect and then loops while m_ws.isDone is false, yielding each frame and checking the timeout. On timeout it sets connectionState to CONNECTING_TIMEOUT, nulls m_ws and breaks. The comment says a timeout ends without any close callback, so callers must read the state. I want subscribers told directly. So I will call SendCloseMessage before m_ws is cleared, since it probably reads the socket or its state. That is better than asking every caller to poll connectionState, and the state is still set first for those who do.

The loop also reads m_ws.isDone on every pass. If something else clears m_ws during a yield, for example a disconnect call, the next check fails. I will test m_ws for null in the loop condition and break out after the loop before m_ws.connected is read. A test should check that a timeout sends exactly one close message with state CONNECTING_TIMEOUT, and that clearing m_ws mid-connect ends the coroutine without an error.